Interstitials can only wait one of two fixed gaps since the last ad: the 3-2-1 gap or the regular one. Going from the menu into a game should wait its own remotely configured gap, so that placement can be tuned without changing the others.

Today ShowAdmobOrHeyzap takes a timed flag and picks between config.timeBetween321Ads and config.timeBetweenRegularAds. Before that pick, it returns early if ads are disabled or the global placement is off. It also returns early while lastTimeAds is set and less than that wait has passed in realtime. The menu's StartGame passes false, so the go-to-game placement is stuck on the regular gap. The remote configuration now carries a separate timeBetweenGoToGameAds. That can't be passed through a boolean without adding a third branch that ties the method to one placement.

I'll add an overload that takes the wait in seconds directly. The existing bool version will just convert its flag to the right config value and forward to it. That keeps every current caller, including the new challenge start/end and fail/retry placements that pass false, behaving exactly as before. The disabled and placement checks stay ahead of the time check. StartGame casts the config value to float. A test should show a go-to-game ad being suppressed or shown according to that value alone, independent of timeBetweenRegularAds.